The starting town has no spell tower, so players cannot get spells. We want one placed in the initial town layout. Tapping it should open a selector offering spells, including a Fireball. Applying the choice should start preparing that spell, and once it is ready a later tap should add the spell to the player's stock. The town and backend tests need to reflect the extra item.

Today the initial town layout holds 14 grid items in InitialItemSettings, the synchronized backend world reports 16 items in the first grid, and the town scene builds 16 children under ItemsRoot. A spell tower has to be part of that layout. So the counts move to 15, 17 and 17, and the tower's code must have a view definition, since the settings test checks that every initial grid item has one. Instead of writing a separate spell-casting controller, I would treat the tower like the existing producers, such as the one that turns out samurai (6101). Its base state goes from Waiting to Producing and back to Waiting, and a tap on a finished item hands the output to stock. The settings and data probably need a new producer entry and a spell item code. The test uses 6501 for the spell, and the tower becomes item index 17. That matches the new item count but still needs checking against the data.

The new town test should pin the whole flow down. Tapping the tower's MainCollider opens a selector whose ItemsGrid contains Fireball. Tapping btnApply moves item 17 into Producing. After enough time passes, another tap returns it to Waiting and leaves exactly one 6501 in stock. This covers a possible bug where the spell is granted twice.